Typed filters have to run against untyped values. Each wrapping should handle null and wrong-typed input the same way, accepting or rejecting as asked, and should wrap any exception the filter throws. This has to work whether the filter is an F# function or a plain .NET `Func`, and the resulting predicate should stay serializable. `FilterPredicateException` also needs a public constructor that takes a message, an optional offending value and an optional inner exception, so callers and tests can raise it directly. Today its exposed `Value` can only be filled through the type's own helpers.

`FilterPredicateException` exposes `Value` from a private `value` option field, returning null when the option is absent. Within this file, `FilterPredicate.Of<T>` takes a filter plus optional allowNull and allowMistyped flags. What the file lacks is one place that states what happens when a typed filter meets an untyped value. It also has no way for outside code to build the exception with a message, a value and a cause. I am adding a public constructor that takes the message with `FSharpOption` value and inner exception. It stores the value option as is and passes either the inner exception or null to the base, so a None value still makes `Value` return null.

For the checks, I am putting all the logic in one static `Run<T>` over a `Func<T, bool>`. A null value returns false if allowed and otherwise throws the `Null()` exception. A value that is not a T returns false if mistyped values are allowed and otherwise throws `WrongType<T>`. Anything the filter itself throws is rethrown as `FilterThrows(ex, typed)`, and that includes a `FilterPredicateException` raised inside the filter. The null test comes first, so a null never reaches the type test.

I could capture the filter in lambdas, but the compiler-generated closure classes are not marked serializable. So I am writing two small `[Serializable]` invoker classes, one holding an F# function and one holding a `Func`. Both forward to the same `Run`, so the two filter kinds cannot drift apart. The F# one passes `filter.Invoke` as a method group, which costs a delegate allocation per call; I accept that. Whether `Of` and its siblings should build their predicates from these invokers still needs a look.

Tests should cover these cases for both filter kinds:
- Null with the flag set returns false, and without it throws.
- A wrong-typed value behaves the same way.
- A throwing filter yields a `FilterPredicateException` whose inner exception is the original and whose `Value` is the input.
- The new constructor with None options leaves both `Value` and `InnerException` null.